Consumers of the lifetime milestone award event, such as toasts and UI, have to pick apart the display name themselves to learn what a milestone counts and how many hours it marks, and they must add the CR and GS grants by hand. The event args should expose these directly, so every consumer reads them the same way.

Today LifetimeMilestoneAwardedEventArgs carries DisplayName, CRAwarded, GSAwarded and AwardedAt, and nothing else that describes the milestone. Names look like "Pendant: 24 Hours In", so the category and the hour threshold sit in the text. I could add stored properties for these and have the awarding code fill them in, but then every producer of the event has to set them correctly. Computing them from DisplayName on read keeps them consistent, and no producer has to change.

For Category I split on the first colon and trim. A name without a colon gives back the whole name. ThresholdHours uses a case-insensitive regex for a number followed by "Hour", "Hours" or "h", and falls back to 0 when there is no match or the number overflows int. GrantedPoints is simply CRAwarded plus GSAwarded. Tests should cover four cases: a colon name, a name without a colon, "24 Hours In" giving 24, and a non-hour name giving 0. The trailing \b means a compact form like "100h" probably matches, while a word that merely begins with "h", as in "5 hits", does not.